When an image over the size limit is added, the app compresses it by writing over the user's own source file and then copying that file to the destination. The original gets altered, the save can fail while the source is still open, and a failed compression passes silently. Oversized images should be compressed straight into the destination, the source left untouched, and failures reported.

Today both oversized paths save the compressed bitmap to sourcePath. In the file-based branch, Image.FromFile(sourcePath) keeps the file locked and the bitmap is never disposed, so saving back onto that same path is likely to fail. Even when it works, the user's original is degraded. The in-memory branch then calls File.Copy without overwrite, so it throws if ImagePath already exists. The result of SaveImageWithAfterCompress is ignored, so a failed compression still reaches SucceedCallback. I'll make SaveImageWithAfterCompress write directly to ImagePath and drop the copy in the compressed cases. The source file then never needs writing, and the destination is produced in one step.

I'll wrap the loaded Bitmap in a using block so the source file's lock is released. I'll check the boolean result and throw an IOException ("压缩图片失败") when compression fails, so the surrounding handler, which probably reports errors, sees it rather than the success callback. The plain File.Copy with overwrite moves into an else branch, used only when the file does not exceed maxSize. The UI-side helper in ELLEDEX.UI.Commons has the same copy-via-source pattern and needs the same restructuring. Tests should pin down four cases. An oversized source file keeps its bytes unchanged. ImagePath gets the compressed output, even when it already exists. An under-limit file is copied as is. A failed compression raises instead of invoking SucceedCallback.